Pinch-to-zoom on an image in the carousel zooms the wrong thing. When a user pinches one image, the whole carousel scales and shifts, not the picture under their fingers. The rest of the page layout jumps around, and the zoom origin is computed from the carousel's geometry, so it does not follow the fingers. What I want is for pinching to zoom and pan only the pinched image, anchored where the user pinches, with the same limits as today: no zooming out below normal size and no panning past the image's edges.

The pinch handler is attached to each image through `image.GestureRecognizers`. Every read and write inside it, though, goes to the page's `Content`. On Started it saves `Content.Scale` as `startScale` and sets the anchor of `Content` to 0,0. On Running it works out `renderedX`/`renderedY`, `deltaWidth`/`deltaHeight` and the target translation from `Content.X`, `Content.Width` and `Content.Height`. It then clamps and writes `TranslationX`/`TranslationY` and `Scale` on `Content`. On Completed it stores `Content`'s translations into `xOffset`/`yOffset`. A comment even notes that `Content` is the whole carousel. So the transform lands on the carousel, and the origin math uses the carousel's position and size, not the image's.

The fix is to work on `image`, the element the recognizer belongs to and that the closure already captures. It replaces `Content` everywhere in the handler: the starting scale, the anchor, the geometry in the origin and target math, the clamping, the scale write, and the offsets saved on Completed. I keep the algorithm exactly as it is. `currentScale` stays floored at 1 with `Math.Max(1, …)`. Translation stays clamped between `-image.Width * (currentScale - 1)` and 0, and the same for height. Only the target changes. Wrapping each image in a dedicated zoom container would also work, but it changes the layout for no gain, because the image itself can carry `Scale` and `Translation`. I also correct the comment so it no longer says the carousel is the target.

Some edge cases. The ScaleOrigin arithmetic still divides by the page's `Width` and `Height` while the geometry now comes from the image. That pairing probably deserves a look, since it could shift the origin whenever the image doesn't fill the page. The offsets `xOffset`/`yOffset` live outside the handler. If they are shared across images, a second image's pinch would start from another image's translation, so whether they are per image needs checking. Swiping to a new item may also leave a zoomed image scaled when it comes back.

A test should check that pinching one image changes that image's `Scale` and translations while the carousel's `Scale` and translations stay untouched. It should also check that the scale never goes below 1 and that translations stay inside the clamp.